The chart window's print, save-image and reset actions can crash. If no chart has been drawn yet, choosing print or save dereferences an empty image. Cancelling the save dialog still goes on to attempt a save. Resetting when the name list is empty throws. These actions should do nothing in those cases instead of raising errors.

The printing and saving handlers in XSheet both assume plot.Image holds a bitmap. The printing one builds a PrintDocument, and the saving one calls plot.Image.Save. Before anything has been plotted the image is probably null, so these actions fail. The saving handler also ignores the result of fd.ShowDialog(). It relies only on fd.FileName.Length > 0, but the filename was pre-filled with tb_name.Text plus ".png". A user who cancels still gets a file written under that default name. In the reset path, namebox.SelectedIndex = 0 throws when namebox has no items.

I'll add an early return at the top of both handlers when plot.Image is null. Disabling the menu items instead would need state tracking elsewhere. For the save, I'll return unless ShowDialog gives DialogResult.OK and keep the existing length check. For reset, I'll set namebox's index only when Items.Count > 0. sheetbox keeps its unconditional assignment, and that should be checked separately. Tests should cover print and save with no image, a cancelled save writing no file, and reset with an empty namebox.